Old inspections expire at the wrong time on devices outside UTC. The 15-day cutoff is computed in local time, but UploadedOn is stored in UTC ticks. Expiry should be stamped exactly 15 days after upload, in whatever time zone the device is in.

The handler for IExpireOldInspectionsCommand builds cutoffDateTicks from DateTimeOffset.Now.AddDays(-15).Ticks and currentTimeTicks from DateTimeOffset.Now.Ticks. Ticks on a DateTimeOffset are the local clock time, so both values are shifted by the device's UTC offset. UploadedOn is stored as UTC ticks, so the comparison against the cutoff is wrong by that offset. Devices ahead of UTC expire rows early, and devices behind UTC expire them late. The ExpiredOn stamp also takes the local value. The fix is to use DateTimeOffset.UtcNow for both, so they match the stored column. I will not convert UploadedOn inside the query, because every stored value is already UTC.

The existing comment still describes local ticks, so I will rewrite it. The SQL filters stay as they are: a server id is present, the row is not yet expired, and it was uploaded before the cutoff. ExpiredOn is now written in UTC. The purge handler probably compares ExpiredOn too, so it needs a check that it also uses UTC. A test should run with a non-UTC offset and assert that a row uploaded just inside 15 days in UTC is left alone, while one just past the cutoff is stamped with a UTC ExpiredOn.